The Unix epoch (1970-01-01) is written out by hand in several places: the JSON date converter and the message classes that read or write CreateTime. These copies should give way to one shared epoch value, with every conversion producing exactly the same results as today.

MicrosecondEpochConverter keeps its own private static Epoch, a UTC 1970-01-01. WriteJson converts the value to UTC, subtracts Epoch and casts TotalSeconds to long, which drops any fraction. ReadJson adds the incoming seconds to Epoch and returns local time. Despite its name, the class works in whole seconds; why it has that name is unclear, and I'm not renaming it here. The framework's DateTime.UnixEpoch is the same UTC instant, so I can drop the field and use it directly. I need to confirm the target framework provides that member, since older ones don't.

The other copies change the same way. The message writer builds its epoch with Unspecified kind. DateTime subtraction ignores Kind, so moving it to the UTC epoch gives the same seconds. Tests should pin a round trip through the converter, 0 reading back as the epoch in local time, 86400 for 1970-01-02, and fractions still being truncated.